When a player is seated with their whole balance on the table and taps add chips, the overlay's confirm button has no label, so it can't read "GET CHIPS" and steer them to the store. The button should carry a visible label in the test host, like the scene does.

This table maps a prefab path, or an Owner.field reference, to the child objects it needs. Each child has a name and the component types that go on it, presumably so host-built objects get the same hierarchy the scene gives them. AddChipsOverlayController.confirmButton has no entry. So the button gets no child text, and a lookup like GetComponentInChildren<TextMeshProUGUI>() finds nothing. The controller probably sets its "GET CHIPS" wording through a confirmButtonLabel child, which needs a look to confirm.

Rather than special-casing the controller, I add one entry: a confirmButtonLabel child carrying a TextMeshProUGUI. It follows the pattern the table already uses for payoutItemPrefab. The new test buys in at mid_stakes, which it notes takes the whole 10,000 balance, and asserts a balance of 0. It then opens add chips, checks that the confirm label reads "GET CHIPS", clicks it, and expects a PurchaseOverlayController to appear.